Two grid bugs show up under Mono. First, deleting a column from a table that has rows can break the table window. The grid paints while the Delete Column dialog is closing, and at that point it still refers to the removed column. Second, with "Edit in grid" off, clicking the current cell still lets the user edit it. The window should survive a column deletion with its rows intact, and cells should only be editable when in-grid editing is on.

Today btnDeleteColumn_Click shows the DeleteColumn dialog and calls Rebind only after ShowDialog returns OK. Under Mono the grid repaints while the dialog is closing, before ShowDialog returns. So there is a window of time in which the DataTable has lost the column but the grid is still bound to the old shape. A paint exception then escapes through the message loop. Moving Rebind earlier in the click handler cannot help, because the paint happens inside ShowDialog. I subscribe a handler to Columns.CollectionChanged on _DataObject.Tables(0) for the life of the dialog. The handler rebinds the moment the column goes, and I remove it afterwards so later schema changes don't trigger stray rebinds. This also rebinds whatever the dialog returns, as long as a column actually changed.

For editing, chEditInGrid_CheckedChanged relies on EditMode. Mono still opens an editor on a click on the current cell even with EditProgrammatically. So I also set grdMain.ReadOnly to the inverse of the checkbox. I should check that the form's double-click editing doesn't depend on the grid being writable.

Tests should pin down two things. Deleting a column from a table with rows leaves the window visible and keeps the rows. A simulated click on the current cell does not enter edit mode unless Edit in grid is checked.